The firmware recustomization action hides two kinds of failure. When the tariff files cannot be copied into the image's config folder, for example because the source directory is missing, the extraction still reports success and the image goes out without the intended tariff. The meter clock handshake over TCP is also too lenient: a reply is rejected only when both its length and its echo byte are wrong, so malformed or unexpected replies are accepted and the clock may be read or written from bad data. Both failures should be reported so the existing retry and error handling can act on them.

Right now the extraction path calls copyTariffFiles with the tariff folder and the image's config folder and ignores what it returns. The doc comment on copyTariffFiles even says a missing source directory returns 101 and that the caller ignores it. So iRetVal stays at whatever success value it had, and a firmware image whose config folder may have been deleted and only partly recreated, or not filled at all, gets passed on as good. That defeats the point of replacing the config folder with the tariff folder.

The fix on that side is to compare the result of copyTariffFiles with ZalviLin.ConstantDeclaration.SUCCESS and, if they differ, set iRetVal to a distinct error code, 104. I use a new code, not the 101 from copyTariffFiles, so the caller of the extraction can tell a tariff copy failure apart from other failure points in the same method. I still need to check that 104 is not already used elsewhere in that method's return values, and that whatever reads iRetVal treats any non-success value as a failure. I also update the doc comment so it states that the caller now fails the extraction, instead of repeating the old claim that the result is ignored.

The handshake has a logic error. Each step does a read and then tests (read length != expected) && (buffer[0] != expected byte). With &&, a one-byte reply holding the wrong byte passes, and so does a reply of the wrong length whose first byte happens to match. The comment spells out this "both must differ" behaviour, but it clearly goes against the intent that a step "fails with 1 when the reply length or echo byte does not match". Changing each condition to || makes every step need the exact length and the exact echo byte. That covers the two 0xFF echoes, the 0xC1 step, the eight-byte 0x88 clock reply, and the final 0xFC acknowledgement. One could argue for checking only the length, or only the byte, but the protocol defines both, and the checksum logic that follows assumes a full eight-byte reply with a 0x88 header. I also rewrite the comment to describe the either-or rule. The "S\r" step lies between these checks, and I should look at whether its check has the same problem.

There are edge cases. || short-circuits, so when the length differs buffer[0] is not evaluated, which is fine because the step fails either way. A Read that returns 0 on a closed connection now fails cleanly instead of depending on stale buffer contents from an earlier step. A TCP read could in theory return fewer bytes than the meter sent, for example 8 bytes split across reads. The stricter check would reject that, and the retry loop in FWRecustomizationProcess treats a return of 1 as failure, so the step would be retried. That seems acceptable, but it may mean more retries on slow links. The client is still closed only on the success path, so early returns leave it open as before.

Tests should cover these cases. A missing tariff source directory should make the extraction return 104. A successful copy should leave the return value unchanged. For the handshake, a fake stream should show that a wrong echo byte with the right length returns 1, a right byte with the wrong length returns 1, and exact replies at every step proceed to the time write.